An object list today holds object ids and the class of each object. It does not record which pack (source group) an object came from. Callers who fill one list from several packs cannot split it back by pack, and they cannot ask for the XML of just one group's objects. We need the list to remember each object's pack and give back the packs in the order they were first added. It should also hand out the objects of one pack as a list of their own, which knows its pack and can load its objects' XML from the server.

Right now ObjectList keeps an ordered _oids collection and a _classes dictionary from oid to Class. Add(cls, oid) fills both, and Remove and Clear keep them in step. Nothing records where an object came from, so a mixed list can't be grouped. I'll add a parallel _packs dictionary from oid to pack name and an overload Add(cls, pack, oid). The overload calls the existing Add and then records the pack. I store a pack only when the oid is non-empty, and I store a null pack as an empty string. Oids added the old way have no entry, so PackOf returns string.Empty for them. That puts them together under an empty key instead of breaking anything.

Keys walks _oids in order and collects each distinct pack once, so the first-seen order is kept. getList(key) builds a new ObjectList for the same Class, sets its Pack, and copies over each matching oid with its class and pack. I keep Pack settable only from inside the class, so callers can't relabel a list. Remove drops the pack entry even when the class removal fails, which does no harm. Clear also has to reset _packs, or stale packs would come back later. I'm adding LoadObjectsXml and SaveObjects as thin pass-throughs to Class. They return an empty string or do nothing when Class is null. Whether Class.LoadObjectsXml(ObjectList) and SaveObjects exist with those signatures still needs a look.

A test should add three clients across packs "p1" and "p2" with p1 first. Keys should come out as p1 then p2. getList("p1") should carry Pack "p1" and keep the two oids in their order. Its LoadObjectsXml should give back exactly two OBJECT nodes.